Metadata and text reading in this media code goes through the helpers StreamCopier.Copy and StreamText.Read, which make simple stream copying and whole-stream text reading hard to follow. Replace them with the standard stream calls so the behaviour is plain to read and maintain, and keep the results the same.

Right now the archive branch copies the opened entry into a MemoryStream with StreamCopier.Copy using a 4096 buffer, rewinds it, and turns it into text with StreamText.Read. The download branch does the same text read after afc.DownloadFile succeeds. Both helpers do only what the framework already gives us, Stream.CopyTo with a buffer size and StreamReader.ReadToEnd, so I am calling those directly. The related loaders and the stream wrapper are getting the same treatment. I keep the 4096 buffer size, the Position = 0 rewind, the metadataRead flag and the cancellation check exactly as they are.

There is one edge case. StreamReader defaults to UTF-8 and detects a byte order mark, so I need to check that StreamText.Read decoded the same way. If it used some other encoding, the text could come out differently. I also leave the opened archive entry and the reader undisposed, just as before. A test should read a UTF-8 metadata entry, with and without a BOM, through both the archive path and the download path, and confirm the text matches.